When a non-synapse tyranid is killed just after the combat manager hands it a turn, it still takes that turn. The turn cuts off its death animation and can disturb the end of combat when it is the last enemy. A tyranid that is dying should ignore a turn handed to it. Its death should play out, and combat should end exactly once.

Today `NonSynapse_Behavior.CombatLoop` starts `CombatLoopCorotuine` whenever the attacker passed in is its own tyranid, without checking its state. If the combat manager hands a turn to a tyranid in the same moment it is killed, the combat loop runs on a dying body and cuts off the death animation. The least invasive fix is to guard at the point where the turn is taken: also require that `tyStates.GetStateDying()` is false. The turn is still handed out, but a dying tyranid ignores it. I prefer this over changing how the combat manager picks turns, which I would probably need to look at further. I'll document the rule on the method.

The existing test already runs that race, but the wrong way round. It kills the hormagaunt a frame after its turn, then makes the warrior the last body. I'm swapping the order so the warrior dies first. Then the hormagaunt is the last body: it is killed and immediately raised a `TakeTurn_GE` for itself, while Tazok is moved next to it and then onto it. The test should pin down that combat holds briefly, the hormagaunt ends inactive, explore state returns, and the combat-to-explore listener fires exactly once.